Category and navigation pages show the wrong products. When a category such as men's lawn is open and the list scrolls to its end, a product from the general list is appended to it. Picking "Women's Clothing" shows the same tabs as "New Arrivals", and "Men's Clothing" has no tabs of its own. Product filtering only works when the title carries the short name ("W Cotton", "M Lawn", and so on), so an unshortened title lists nothing. Each page should show only its own products and its own tabs, whichever form of the title it gets.

The remaining-items handler fetches ItemTreshold + 1 products from the repository. If that returns more than AllProducts holds, it appends the last one. That is right for the unfiltered start of the list. But AllProducts is also filled by category branches and by search, and then its count says nothing about which products it holds. A category with one product, such as "M Lawn" showing "Republic - Yellow", is shorter than the fetch, so the handler appends an unrelated product.

I mean to append only when the current list really is the beginning of the fetched list. That means comparing the first AllProducts.Count fetched items with AllProducts in order. I compare by ImageUrl, not by reference, because each repository call probably builds new model objects. ImageUrl is probably distinct per product, though that is worth checking. I prefer this to a flag on the view model recording "unfiltered mode", because a flag would have to be set and cleared on every category, search and clear path. The comparison reads the state directly. An empty AllProducts still matches, since an empty prefix is equal, so the first load keeps working.

In ChangeNav, "Women's Clothing" currently loads GetMajorClothCatagories, the same as "New Arrivals", and "Men's Clothing" falls through. I want separate women's and men's tab lists, so the repository needs GetWomenClothNavCatagories and GetMenClothNavCatagories returning the right sub-categories. I still need to confirm that they exist or add them there. The comment says titles may be shortened by the shell view. The NavCollection branch for cotton already accepts both "Women's Cotton" and "W Cotton", but the product-filter branches match only the short forms. Each filter branch should accept both the full name and the short name. The category strings inside each branch stay as they are.

Elsewhere, the page's segment handler being attached again on every appearance and a null search text are handled separately, but they touch the same flows. A test should pick tab 1 then tab 3 and fire the threshold event. It should then see only "Republic - Yellow". The existing threshold counts on the unfiltered list should still hold.